The plan export hides the site category and room elements by checking against bare negative numbers. Nobody can tell what -2001260 or -2000160 mean without looking them up, and a typo would go unnoticed. The code should name the categories it means, with no change in behaviour.

Before exporting a view plan, the code hides one built-in category in the current transaction, but only when `viewPlan.CanCategoryBeHidden` allows it. It builds that category's `ElementId` from the literal -2001260, which is the Site category. It then gathers `SpatialElement`s in the view and keeps those whose `Category.Id.IntegerValue` equals -2000160, the Rooms category, so they can be hidden too. The behaviour is right; the intent is just hidden in the numbers.

I'll use `BuiltInCategory.OST_Site` through the `ElementId` constructor that takes a built-in category, and compare against `(int)BuiltInCategory.OST_Rooms`. The enum values are the same integers, so the same category and the same elements are hidden. A named constant in this class would only add another layer of indirection when the API already provides the names. Other places in the project that use raw category numbers probably need the same cleanup. A test should confirm that the Site category and the rooms are still hidden in the exported plan.